Our RESQML v2.0.1 helper interfaces and classes refer to the generated schema types through the qualifier `reqsml.v201`, which is a transposition of "resqml". Every signature on IPropertyHelper, and on the helpers that implement or sit next to it, carries this misspelling. That makes the code harder to search and confusing to read, and it spreads into every new piece of code that touches these types. I'd like the qualifier spelled `resqml.v201` consistently across the helpers, with no change to behaviour or to the types being referenced.

Today IPropertyHelper declares thirteen members, covering the float and int value readers, ReadUndefValuesInt, GetStats, IsTimeProperty, GetDateTime, GetSupportingRepresentation, GetProperties and GetParentFromProperty. All of them name the schema types through `reqsml.v201`, for example AbstractValuesProperty, AbstractProperty and AbstractRepresentation. The helpers that implement or surround this interface use the same spelling. The interpretation/feature helper, the Grid2D helper with GetZValues and ReadGridDimensions, and the local variables of type AbstractValueArray in the readers all do. The name is simply misspelled, and it compiles only because whatever declares that alias or namespace uses the same spelling.

The fix is a pure rename of the qualifier. I won't touch member names, parameter lists or return types beyond that prefix. The interface and its implementations have to change together, because a mismatch in the qualifier on one side would break the implementation mapping if the two spellings ever resolved differently. The key dependency is where `reqsml` is defined. It is probably a using alias or a namespace in the generated code, and that definition has to be renamed in the same step or nothing will resolve. I still need to look for every file in the project that relies on it. The surrounding files need the same edit, and there are probably more elsewhere in the solution.

I could have added a second alias spelled correctly and left the old one alive, but that keeps two names for the same thing and doesn't clean anything up. A full rename is mechanical, and the compiler catches anything I miss, so it's the better choice.

Behaviour must stay identical. The [k, j, i] and [i, j] index layouts, the Single-based lookups that throw on missing or duplicated uuids, and the null short-circuits in GetInterpretation and GetFeature are untouched. No new tests are strictly needed, since a clean build plus the existing helper tests passing is the real check. A text search for `reqsml` returning nothing afterwards confirms completeness.